The nested loop that matches removable cell types against card types stores its bit masks in local variables misspelled as "maks". The typo makes the flag check harder to read and search. Correct the spelling with no change in behaviour.

Inside the nested foreach over the two maps, the code casts removePair.Key and cardPair.Key to int and stores them in maksRemove and maksCard. It then checks that every bit of each mask is set in cellTypeRemove and cellTypeCard respectively. The logic is sound. The only problem is that "maks" is a misspelling of "mask", which trips readers and makes grepping for mask handling unreliable. I'm renaming both locals to maskRemove and maskCard and updating every use in the condition so the names match.

The locals are scoped to the loop body, so nothing outside this block is affected and no callers or other files need to change. The comparison stays exactly the same: each value ANDed with its mask must equal that mask. That means no new test is needed. The existing tests for the removal-rate mapping should still pass unchanged, because they pin the same behaviour, including the Max-based handling of overlapping grants below.